The two firmware and software update checks on the device model split the firmware version into its parts in a local variable named deviceFirmwareVersionProblematicString. The name says nothing useful about the value, which is an array of version segments and not a string, and it reads as if something were wrong. It should get a clear, accurate name, with no change in behavior.

Both update checks do the same first step inside their try blocks. They split FirmwareVersion on '.', parse element 0 as the major number and element 1 as the minor number with Int32.Parse, and then set NeedsFirmwareUpdate or NeedsSoftwareUpdate to false before switching on Type. The local that holds the split result has a long, misleading name. It is declared with var in one method and string[] in the other, but in both it is an array of segments. I am renaming it to firmwareVersionParts in both places so the two methods read the same and the name matches what the value is.

This is a rename only. The parsing, the indices and the try blocks stay exactly as they are, so inputs with fewer than two segments or non-numeric segments behave as they did before. I am leaving the var versus string[] difference alone to keep the edit small. The name is local, so nothing outside these methods needs to change. No new test is needed beyond the existing ones still passing. If any test covers the flags, it should still show that a version like "1.2" gives the same NeedsFirmwareUpdate and NeedsSoftwareUpdate results as before.